Some enum member names in the app are inconsistent or unclear: "Signup" is written as one word where the compound should read as two, and the plain "Pending" membership status does not say what is pending. Every use should follow one clear naming, so the code reads consistently and keeps building.

In the group-play sign-up path, this method builds an `addMemberArg` and pushes `InviteGroupMembers` with `model.Group.Id`, the join-up URL, the manager's name and id, the play type, the session date formatted as "dd-MM-yyyy" and `AddMemberType.Signup`. The enum is being declared with the member spelled `SignUp`, next to `GroupPlay`, `TeamHub` and the others. So this call has to use the new spelling or it will not compile. I could keep `Signup` as an alias, but a second name for the same value would make switches and comparisons harder to read. Renaming at every call site is cleaner. The membership screen needs the same kind of update, using `PendingApproval` in place of `Pending`.

Renaming is only safe if nothing depends on the old text. The membership view compares `ClickedStatus` against `ToString()` of the status, so I need to check whether any `AddMemberType` value is also turned into a string, serialized or persisted, and how that reacts to the new names. The remaining uses of `Signup` across the project still need a look. A test should check that the sign-up action still opens `InviteGroupMembers` with the `SignUp` type and that the invite flow behaves as it did before.